When a section heading in a translation file is malformed or unrecognized, the parser should report it as a parse error and skip that section. It should not go on to build a section from a missing header or quietly accept the bad heading. That way, authors see their mistakes and parsing does not break on bad input.

In the heading-parsing code, a line that matches the translation form sets `blockKind = BlockKind.Translation`. A malformed translation pattern adds a `ParseError` but leaves `textStartIndex` as it is. A heading that matches no known kind falls through with no error at all. After that, `ParseSection` calls `ParseSectionBody` and builds a `TranslationSection` even when `ParseSectionHeader` produced a null header. Downstream code probably assumes the header is non-null.

I'll report unknown headings with an "Unknown section heading" error. In both failure branches I'll set `textStartIndex` to -1, which probably makes the header come out null. `ParseSection` will then check for a null header and return a null section instead of parsing the body. That means callers of `ParseSection` need a look so they skip or tolerate a null section. Tests should check three things: a malformed pattern and an unknown heading each give exactly one error and no section, and a valid heading still parses as before.